The formatting runs of a rich string can only be read through opaque, unclear accessor names, so the reference counting and record-writing code in the symbol table is hard to follow. Callers should read a run's character position and font index through clearly named accessors, with identical behavior.

Each run in a string's tracker holds a character position and a font index. Today the symbol table reads the index through afrd() when it increments or decrements references for every run in an entry. When writing a record, it reads the position through afrc() and casts it to ushort, and it passes the index through contextMap.ahuq before writing it as a ushort. The names say nothing about which field is which, so it is easy to count references on the position or write the index in the position's slot.

I want descriptive accessors on the run type and will switch these four call sites to them. The loop bounds, the ushort casts and the context-map translation stay exactly as they are. Other places that call the old accessors probably need the same update, and I still need to check for them. A test should confirm that reference counts and serialized record bytes are unchanged for a string with several runs.